The phone repository tests call the repository's lookup and insert methods directly, passing a connection type each time. The application itself goes through the domain model layer, which picks the connection and handles saving records migrated or downloaded to the central store. Because of this, the tests do not check that path. The phone tests should exercise the model for reads by id and for copying a phone to the central (internet) database, and should confirm the copy is readable there.

Today the test reads the phone with `repositorio.telefonoPorId(id, TipoConexion.MariaDB)` to check `usuarioCreacion` is "ANA". It copies the record to central with `repositorio.entityAdd(..., TipoConexion.INTERNET)` and asserts that the returned value equals the id. After removal it asserts `telefonoPorId` returns null. All of this bypasses `TelefonoModelo`, the layer that callers probably use. The same shift is happening in the vale, uniforme and promocion tests, which now use their models' `guardar`, lookups, and `guardaMigradoDescargado(..., TipoMovimiento.INSERTAR)` on a model whose `tipoConexion` is INTERNET.

I'll add a `TelefonoModelo` field with the default connection and use `modelo.telefonoPorId(id)` for the by-id reads. For the central copy I'll build a second `TelefonoModelo` with `tipoConexion = TipoConexion.INTERNET` and call `guardaMigradoDescargado` with INSERTAR. I'll then read the phone back through that model and assert `usuarioCreacion` is still "ANA". That checks the migrated copy kept its audit field, not just that an id came back. The null check after removal also moves to the model. The lines that don't go through id lookups or central copies still use the repository directly with MariaDB: `telefonosEntidad` and `entityRemove`. I should confirm the model's default connection resolves to the same local store those repository calls hit. If it doesn't, the model reads would miss the inserted row. The test needs `using Domain.Models`.